The navigation service has readability problems. When it restores the page after a pop, it casts `_navigationPage` to `Xamarin.Forms.NavigationPage` even though the field already has that type. When it builds a fresh stack, the local holding it is named `page2`, which says nothing about its role. The aim is to make the navigation code easier to read and maintain without changing how navigation behaves.

After a pop, the service picks the page that is now showing. If a stack exists, that is the current page of `_navigationPage`; otherwise it is `_app.MainPage`. Its BindingContext is then passed as the receiver to the bus. The code casts `_navigationPage` to `Xamarin.Forms.NavigationPage` before reading `CurrentPage`. Elsewhere `_navigationPage` takes a `NavigationPage` and exposes `Popped` and `PoppedToRoot`, so it is probably already declared as that type, which makes the cast noise. I'll drop the cast and read `CurrentPage` directly. I need to confirm the field's declared type, because if it is a base type the code will no longer compile.

Where a new root stack is created, the local `page2` holds the `NavigationPage` that wraps `newPage`. It is assigned to `_navigationPage`, and then to either `_masterDetailPage.Detail` or `_app.MainPage`. I'll rename it to `newNavigationPage` so each use reads clearly. The redundant `_navigationPage = null;` assignment stays for now. Behaviour must be unchanged. A test should check that after a pop the receiver passed to the bus is the BindingContext of the stack's current page, or of MainPage when there is no stack. It should also check that a fresh stack ends up both as Detail (or MainPage) and as the tracked navigation page, with the Popped and PoppedToRoot handlers attached.